A bouncing shot that travels left and hits the floor after a long flight sometimes turns around and flies right after the bounce. This shows up when it meets the floor more than about 200 units from where it was fired. It should keep its leftward direction and only flatten its horizontal speed. The reversal makes these shots look random and lets them hit targets behind the shooter. I also want a regression test: a leftward shot in a small walled room bounces off a far floor and still moves left.

In the projectile's bounce handling, a downward rebound after more than 200 units of travel (TravelledDistance > 200 and newYspeed.Y > 0) gets a new horizontal speed. The comment says that speed should be 150 plus up to 100, times the sign. The expression is `xSign * (random * 100) + 150`, so the sign multiplies only the random part and the 150 is always added as a positive number. For a leftward shot, xSign is -1, and the result ranges from 150 down to 50. It is always positive, so the shot always reverses. When the shot had no horizontal speed, xSign is ±0.5, and the result is still pushed to the right. The fix is to bracket the whole magnitude, `xSign * (random * 100 + 150)`, so the sign applies to both terms, as the comment intends. I also add a comma to the comment so it reads as the sign applying to the whole sum. I am not touching the else branch or the short-travel case.

A test should pin down the case that actually broke: a leftward shot whose first floor contact comes after more than 200 units of travel. I build a Scene2d on a 40 by 10 Playfield with wall tiles filling a band from y 128, and write a projectile template with a small collision box. Then I spawn a Patrol shot with BulletFlags.Bounce at (560, 40) moving (-300, 100), so it reaches the floor after roughly 260 units.

The test ticks the scene until the vertical speed turns negative, for at most two seconds. It asserts that the shot bounced (Speed.Y < 0) and that Speed.X is still negative. Because the random term only changes the size of the speed, the assertion on the sign holds whatever value the random roll gives.